The end-to-end tests need to reach the city and test it: its navigation buttons, its building menus and what they do. They can't do that reliably yet. The start object the tests create is a bare GameObject carrying the start behaviour, not the UI root that the Player builds. Screens are looked up as top-level objects rather than under the start object. Clicks can land before the clicked object's behaviours have started. And a label can only be read at once, so a value that the server changes later can't be waited for. Tests need to drive the city the way the Player runs it.

Today each test fixture builds its start object with a bare new GameObject("Index") plus AddComponent<Index>(). That is not how the Player makes it. The Player puts the start behaviour on the UI's root, so there should be a UIRoot on the same object. The helpers also address screens as "Login/...", "Create/..." and "PreNotice", while the Player's screens probably sit under the start object. I want one helper that makes the start object the Player's way: Index on an object that also carries UIRoot, returned so fixtures can keep it. The paths in ToCreate and in the fixtures then move under "Index/".

Click currently notifies OnClick as soon as WaitFor finds the object. A button that has only just been activated may not have run Start yet, so its click handler may not be wired. I'll wait one frame after the object shows, then send the click, then run a frame as before.

Some values in the city change only after a server round-trip. Examples are a building's level after an upgrade, a timer label, and the gold after a speed-up. Reading the label immediately would be flaky. I'll add an overload of Text that takes the expected text. It runs Frames until the object exists, is active in the hierarchy, and its UILabel shows that text, and then it returns the label's text. If the text never arrives, it returns what the label does show, so the assertion failure reports the actual value instead of timing out silently.

A ToCity step reuses ToCreate, types "Ann Lee", confirms, and waits for the town hall's level label. City tests can then start from the city. The existing start-path and pay tests must switch to the new start object and the "Index/"-prefixed paths.